Three power-management escape calls in the graphics adapter code build their driver packets differently from the rest and can be misread by the driver.

The battery-level query puts the size of the whole packet into the inner size field instead of the size of the inner structure. The battery-level set reports a non-zero output size although it expects no output data. The thermal-controller query leaves the inner size field unset.

All three should follow the same packet conventions as the sibling calls, so the driver gets consistent, well-formed requests and returns reliable battery and thermal data.

Today the battery-level query fills `InAndOut.ulSize` with `inDataBufferSize`, which is the marshalled size of the whole input packet, command header included. A comment already flags this as different from the other methods. The battery-level set passes `Marshal.SizeOf(setbatteryLevel)` as the output size, even though the output argument is only a zeroed placeholder pointer. The thermal-controller call sets `ulThermalControllerIndex` to 0 but never sets the inner `ulSize`, and a comment says the reset and temperature calls do set it. In each case the driver may check these fields against its expected layout and reject or misread the request.

The fix is to follow the convention the comments point to rather than document the oddities further. The inner `ulSize` becomes `Marshal.SizeOf` of the `InAndOut` struct itself, in both the battery query and the thermal-controller call. For the thermal call I set it after the index assignment and before the outer size is computed. The set call gets an output size of 0, matching the idea that set calls return nothing. I could instead allocate a real output buffer for the set call. But the placeholder is never read, so declaring zero output is the smaller and more honest change. I also drop the comments that described the old inconsistencies.

These packets depend on exact marshalled layout, so the escape interop structs elsewhere need to agree. That is why the D3DKMT structures are being adjusted alongside: an added `hContext` field, and a 64-bit `AdapterOrdinal` with `Pack = 4`. A test should pin down that each inner `ulSize` equals the marshalled size of its `InAndOut` struct. It should also check that the set call's output size is 0, and, if a driver is available, that the battery and thermal queries succeed.